The test harness has to keep working now that Locale and JsonUtil no longer guard against missing data. Resetting the harness should put the language back to English without depending on whether the locale tables are loaded. Building a scene should also stop rescanning the whole game assembly for every component line, because that makes each test's setup slow.

Harness reset currently calls Locale.ChangeLanguage(Language.ENGLISH). Locale is becoming strict: SetTable calls _tables.TryGetValue with no null check and hard-casts the result, and Init no longer tolerates a null asset or bad JSON. During reset, _tables may not be loaded yet, so reset itself could throw. Reset only needs the starting language restored. The language callbacks are cleared just before, so there is nothing to notify. Setting _currentLang directly does that, and I expect Locale.Init to apply the table later through SetTable(_currentLang). The new relabelling test still calls ChangeLanguage for real after startup, so that path stays covered.

In Scene, each component line calls typeof(Main).Assembly.GetTypes() and searches it with First. I will build a name-to-type map of Component types once, in a static field, and index into it. Two component classes with the same simple name would make ToDictionary throw when Scene is first used, so that needs checking. An unknown component name will now fail with KeyNotFoundException instead of InvalidOperationException. The existing scene-driven tests should pin down that behaviour is unchanged.